The contingent check in GContingent that fails on a group code / B2B code / price category combination reports its error with the ERReject level. It should report it as an ordinary error, in line with the reworked error levels used across the solution, so the project still builds.

When the check fails, the method builds a label from GroupCode.Value. It appends B2BCode.Value and PriceCategoryCode.Value when they are not empty. It then calls GB.Error.InitWithString with message FindMessage(10, 0) at level EErrorLevel.ERReject and returns False. The error-level enumeration in GBasic.GDeclaration is being renamed, and other call sites are moving to names like EErrorWarning. ERReject probably does not survive this, so the call would stop compiling. I should confirm that against the enum itself. I choose EError rather than EErrorWarning because this failure blocks the operation (it returns False), so a warning level would understate it.

Only the level argument changes. The message, the label, the method-name argument and the return values stay as they are. I still need to search the rest of the solution for other ERReject uses, and check whether anything branched on that level. A test should force the failing branch and confirm three things: the method returns False, the recorded error carries EError, and the label holds the codes joined by spaces, with empty B2B and price category codes left out.